When the obstacle mesh creator is disabled, its meshes are thrown away, but tile-settle events that change the tilemap still reach it. When it is destroyed, it stays subscribed to those events. Either case can produce errors during later drags. A disabled creator should keep handling settles, and a destroyed one should stop receiving them.

Today `ObstacleMeshCreator` destroys `_floorMesh`, `_obstacleMesh` and `_combinedMesh` in `OnDisable`. It never removes `OnTilesAreSettled` from `_tileManager.CheckTilesAreSettled`. Disabling the component therefore leaves a live handler pointing at destroyed meshes. Destroying it leaves a handler on a dead object. A settle that changes the tilemap then probably touches freed meshes and logs errors.

I want to move the teardown into `OnDestroy` and unsubscribe there, guarded by a null check on `_tileManager`. That way a disabled creator keeps its meshes and still rebuilds on settle, and destruction fully detaches it. Unsubscribing in `OnDisable` instead would stop a disabled creator from tracking changes. I still need to check where the subscription happens: if it sits in `OnEnable`, re-enabling would subscribe twice. While in `Start`, I also give the obstacle mesh a 32-bit index format so larger obstacle meshes probably don't run past 16-bit indices.

The test should extend the existing visual board case. It disables the creator, makes a tile immovable, and drags. Then it destroys the creator, changes another tile and drags again. Both drags should succeed and `Host.Errors` should stay empty.